In the delayed-explosion handler, the closest point on the hit collider's bounds to the explosion is computed twice for each affected rigidbody. It is computed once for the impulse and again for the "SendPos" message. I want it computed once per collider and reused, so the two can never drift apart and the code reads more clearly.

For each collider r that has a rigidbody, DelayExplosion computes the direction from the explosion to r. It then calls r.ClosestPointOnBounds(transform.position) twice. The first result feeds AddForceAtPosition with an impulse of dir.normalized * fleshForce. The second is passed to SendMessage("SendPos"), followed by "SendForce" and Destroy(gameObject). Both calls take the same arguments, and only AddForceAtPosition runs between them, which does not move the collider before the next physics step, so they return the same value. The duplication is wasted work, and anyone who edits one call has to remember to edit the other.

I'll store the result in a local Vector3 point just after dir and use it in both places. Behaviour stays the same because the input and the collider state are unchanged between the two uses. I'll leave the repeated dir.normalized * fleshForce as it is to keep this change small. A test should check that the position sent through "SendPos" equals the point where the impulse is applied.